The list view with row checkboxes misbehaves in three ways. Asking for the object at a point with no row under it crashes instead of returning nothing. Checkboxes left over after a rebuild are never released. Rows come out editable or locked the wrong way round for their checked state. Each of these needs fixing.

GetObjectAt calls GetItemAt and casts lvi.Tag straight away, so a click on empty space below the last row throws a null reference. Returning null when no item is found lets callers test the result. When the checkboxes are rebuilt, each old CheckBox is hidden, unhooked from cylatroCheckBox_CheckedChanged and removed from Controls, but it is not disposed, so its window handle probably stays alive until finalization. Disposing it right after the remove frees that handle, and it is safe because nothing else should still point to the box.

The third bug is in the rebuild loop. The comment says an unchecked object keeps its row in dNotEditableRows and a checked one is taken out, but the code passes !cb.Checked to CheckRows, which inverts that. The same mapping is probably used in the CheckedChanged handler, so I pass cb.Checked here to match the comment. I still need to check CheckRows' parameter meaning to confirm this. Tests should pin down three things: GetObjectAt on empty space returns null; after a rebuild, checked rows are editable and unchecked rows are not; and rebuilding repeatedly does not leave old boxes in Controls.